The view models no longer compile against the current models and analytics API. Insurance type members, card type members and the analytics breadcrumb parameter have been renamed or reworked. The dental-assistance screen needs to build again, with its cover check and tracking behaviour unchanged.

This view model fetches insurance via `_segurosManager.GetSegurosRiesgoCyvelin()`. It closes with an alert unless at least one entry has `TipoSeguro` Dental, and an empty list counts as no cover. The old member `Models.TipoSeguro.Dental` is probably gone now that the enum uses upper-case names like `DENTAL`, `AUTO` and `SALUD`. The analytics builder call also passes a named argument `flowSubnames`, which the builder probably now calls `sub4`. Both break the build. I only switch to the new names and keep the `Any` check and the empty string value exactly as they are. No mapping layer is worth adding for a rename.

The same renames hit sibling view models. The auto and health insurance checks, the second dental step's `sub4`, the card type `CREDITO` and the payment modality `Fraccionado` all need the same treatment. Where `TipoTarjeta` is ambiguous I add an alias. A test should confirm that a list containing a `DENTAL` entry passes, and that an empty list still shows the alert and closes.